Four test classes (MessageLayerTests, NotificationTests, LookTests, PublicationTests) each declare the same test user SID and the same factory that builds a SecurityIdentifier from it. If the test user ever changes, four copies must be edited in step. The test user should be defined once and shared.

Right now MessageLayerTests, NotificationTests, LookTests and PublicationTests each declare a private const Sid with the same string and a private static UserId that builds a SecurityIdentifier from it. The copies can drift apart, and a reader can't easily tell that all of these tests run the tray for one user. I'll put both members in one internal static class holding the user the tray runs for. Each test file then pulls them in with a using static directive, so every existing reference to Sid and UserId still compiles unchanged. I prefer this to a shared base class because the test classes don't otherwise share anything. The shared class goes into the file of MessageLayerTests, which probably uses System.Security.Principal for other things as well.

In the three other files the private copies go. Their System.Security.Principal import goes too, since it was only needed to build the SecurityIdentifier. I need to check that nothing else in those files uses that namespace, or they stop compiling. Only the location of the value changes, not the value itself, so nothing new needs testing. The existing tests passing unchanged is the check that every file still resolves the same Sid and UserId.